The customer database access class keeps leftover state and a duplicate debug delegate type that nothing appears to use, and their comments suggest they matter when they probably don't. I want this dead code gone with no change in behaviour.

The namespace declares its own DebugMsgHandler delegate, but the DebugEvent on DBAccess is typed with DRAVARIO.CustomerDBAccessInt.DebugMsgHandler. So the local delegate is a second, same-named type that only invites confusion. DBAccess also keeps m_sDbgScriptName, set after a script file is read, and m_sSearchText, set from sSearchFieldType just before GetShipment runs. Their comments promise debug output and a "script side" consumer. As far as I can tell both fields are only written, never read, but I still need to search the project to confirm that. I'm removing the fields, the assignments and the stale comments rather than wiring them up, because nothing asks for that behaviour.

The main risk is the delegate. Some other code may refer to DRAVARIO.CustomerDBAccess.DebugMsgHandler, and I need to check that it can switch to the interface version. Return values don't change: the script reader still returns the file contents, and the search path still returns GetShipment(xmlDocument). A test should check both of those and that DebugEvent can still be subscribed with the interface delegate.